The sale menu entries on the manager window (Distribution, Call Centre, B2B, External Call Centre, Fulfilment) are not shown or hidden according to the employee's rights to the matching sale screens. Staff can end up seeing entries they cannot use, or missing ones they can. Each entry should appear exactly when the employee holds the right for that screen.

Today each menu item's Visible is set from mCommon.EmployeeAccessPermited with a SalesChannel member. That is a channel code, not a sale-screen right. This form also declares its own private saleschannel enum for the order validation lists, with members such as Telesales. VB names are not case-sensitive, so SalesChannel probably binds to that local enum, whose members do not line up with Distribution, B2B and the rest. Even if it bound to the channel numbers, those are not what a permission check should receive. The fix is to pass the SaleScreenRight value for each screen. Note that the fulfilment member is spelled Fulfillment, while the menu item is tsmiFulfilment.

I keep the order of the calls and the surrounding Try/Catch as they are. An exception is swallowed, and every entry after the failing call keeps its old visibility, so the order matters. Some other places probably also pass channel codes to EmployeeAccessPermited and still need a look. A test should give an employee a mixed set of rights and check that each of the five items is visible exactly when its right is held.